The horizontally paged swipe list no longer matches the core view model it binds to. It still binds to `ViewModels`, listens on `SwitchIndexAnimatedInteraction`, and reads an `Index` off the paging request, and those names are no longer what `BaseSwipeListViewModel` exposes. The swipe screens should show their pages and jump to the requested page again, just as the other list-based screens now do.

Right now `BaseSwipeListViewController` binds its `CollectionView` to `vm.ViewModels`. It binds its own `SwitchIndexAnimatedInteraction` property to `vm.SwitchIndexAnimatedInteraction`. When the interaction fires, it calls `GotoIndex(e.Value.Index, e.Value.Animated)`. The view model side probably now exposes the pages as `ListItems` and the interaction as `SwitchIndexInteraction`, and `PagingInteraction` names the target `DestinationIndex`. That fits with the shop tab and table base controllers also moving to `ListItems`. I should confirm these member names in the core project before relying on them.

I'll keep the controller's own `SwitchIndexAnimatedInteraction` property name, because the binding targets it through `nameof` and nothing else needs to move. Only the source paths and the index field change. The `Animated` flag stays as it is.

I'm also making the class `partial`, because a companion file supplies its protected constructor, in the same way `BaseViewController` is now split. Subclasses that override `CollectionView` should not notice any difference.

A test should check two things. Setting `ListItems` on the view model fills the collection view. Raising `SwitchIndexInteraction` with a given `DestinationIndex` scrolls to that page, with or without animation.